The player character's code has grown layers of null checks and silent fallbacks: a missing camera target, stat component, HUD, camera follower, grenade prefab, rigidbody, animator, or unknown inventory entry each gets quietly papered over. A badly set-up scene or save still "works," but with odd behaviour such as bare-handed melee damage, the camera on the root transform, or weapons parented to the character. This hides setup mistakes instead of surfacing them. The player code should assume a properly built scene and save, and fail visibly when something required is missing.

Right now `Awake` fills in `camTarget` with the character's own transform and only adds a `PlayerStat` when none is assigned. `Start` checks that `PlayerInfo.instance` exists, skips inventory entries whose `WeaponInfo` or prefab is missing, and treats a prefab without a `Weapon` as the grenade. It parents new weapons to the character when the `weapon` mount is empty, collects them into a fresh list, and only replaces `weapons` if that list is non-empty. Almost every other method guards against a missing rigidbody, animator, firepoint, UI manager, camera follower or save instance. The base class does the same, and so does `PickUp`.

Each guard makes sense by itself. Together they mean a scene missing its weapon mount or UI still runs, just wrongly, and nobody notices until the behaviour looks strange. The player is only ever spawned in gameplay scenes where these singletons and references are part of the setup. So I'd rather a missing piece throw at the first use than be absorbed. I also want one source of truth for each value. `playerStat` becomes a private field that `Awake` always adds, so no inspector reference can drift from it. `Start` adds each owned weapon straight into `weapons` with the `weapon` mount as its parent, and reads ammo by the weapon's `ammoID` without a null fallback.

I considered keeping the checks and logging warnings. That still leaves the fallback behaviour in place, such as bare `meleeDamage` strikes, a spawned grenade with default stats, or parenting weapons to the root. Those are the very things I want gone. So `MeleeAttack` passes the knife found in `weapons` to `Strike`, which now takes a `Weapon`; that signature has to change in the base class too. `ThrowGrenade` always instantiates `grenade` at `firepoint`, applies `myGrenade.myStats`, and sets the rigidbody velocity. `RefreshHud` calls `UIManager`, `PlayerInfo` and `UISalvage` directly and passes `healthPacks` without clamping to the UI list. `Continue` resets position and velocity and no longer touches `invTimer` or patches health. Health in `Start` comes straight from `info.currentHealth`.

The edge cases shift rather than disappear. An inventory key starting with "Wep_" that has no matching asset will now throw in `Start`. So will a weapon whose `ammoID` is null, and `SavePlayerData` then writes every weapon's `ammoID` key unconditionally. `SwitchWeapon` no longer bails out when fewer than two weapons exist, so its body has to cope with one. `AddAmmo` with an empty id now matches only weapons whose id is literally empty. Any callers that relied on "current weapon" semantics probably need updating, and that is worth a look. Weapons set in the inspector are kept, and the inventory weapons are appended after them.

Outside this class, the base character drops its own guards. Its `OnEnable`/`OnDisable` become non-virtual private methods, so any subclass override must go. `Attack` stops setting `team` on projectiles and uses `firepoint` directly. `PlayerInfo` stops guarding against duplicates and missing analytics, and `PickUp` assumes a rigidbody and `UIMovementItem`. Prefabs and scenes need checking for the player's `weapon` mount, `firepoint`, `grenade` prefab, animator and rigidbody, and for `UIMovementItem` on pickups.

Tests should pin down a few things in a fully set-up scene. Inventory weapons appear under the `weapon` mount with ammo read from the inventory. Max health and current health come from `PlayerInfo`. A grenade throw decrements the count and uses `myGrenade` stats. `Continue` restores position, zeroes velocity and returns to idle. Melee uses the knife's stats. Tests should also confirm that a missing required reference fails loudly at startup rather than degrading silently.